The item-use recovery code in GDDCharaStatus picks the HP, MP and full-restore branches by comparing status effect ids against the bare literals 2000u, 2100u and 2300u. These numbers say nothing about what they mean and can silently drift from the project's own effect-id definitions. The branches should refer to the named effect ids, with recovery behaviour left unchanged.

Right now the branch that heals a share of HP tests st_eff.stEff.id against 2000u, the MP one against 2100u, and the full restore against 2300u. The comment above explains the ids, but the code itself is opaque. If the effect table ever renumbers these ids, the checks here would quietly stop matching. I want to compare against the existing named values in DEF_BTL_STATUS_EFFECT_DEF, which are probably HP_HEAL, MP_HEAL and ALL_HEAL. I still need to check that their values really are 2000, 2100 and 2300 and that their type compares cleanly with stEff.id, since the literals are unsigned.

A local constant or a new enum in this class would only duplicate what that definition already holds. The branch bodies stay exactly as they are: ROLE plus bonus, the cap at maximum, is_used set only when a value rises, and the "either not full" check for the full restore. A test should use each of the three effects on a damaged character and on a full one. It should confirm the same recovered amounts and the same is_used results as before.